Game UI code calls page and message helpers through a class with opaque members such as mn.bau, mn.bav, mn.bax and mn.bac, and page paths live behind fields like mn.tg and mn.sn. Nobody can tell from a call site what it does. The goal is for these calls to read plainly, with behaviour unchanged, so the seat, profile and take-coin flows can be maintained.

In this file there are two kinds of call. A seat click compares mn.bau() with the info-detail prefab name. If they match, it takes mn.bav() and refreshes its InfoDetailForPointGame. The sit-down handler opens mn.bax(mn.bac(), false) and expects a UITakeCoinPage. The same set of members shows up in the PointGame and Game5 seat code, in UIGame5Root and in the services tests. So the fix is one shared, descriptively named page API, with every caller moved over in the same change: top page name, top page, open page, close page, head sprite, game-message send, and the take-coin path.

I am renaming instead of adding wrappers next to the old members, because keeping both would leave two ways to do the same thing. This has to be a pure rename. Null checks, the false argument and the comparisons all stay the same. The existing test already covers the page open, close and top-page behaviour. Opening the wait-tips page makes it the top page, and the name reads "waitTipsPage". Closing it removes it from the top. Opening a missing prefab path returns null. That test should keep passing under the new names, which shows nothing changed in the page calls it exercises.